Several panorama-editing actions on the company and construction-site pages damage data they should not touch.

Moving a scene left or right throws away the hotspots added in the tour editor. Deleting an image also removes the records of any other image whose name starts with the same text. A title containing "&" shows up garbled in the scene list. A user who does not own a construction site can still save its VR settings. The scene list answers visitors who are not logged in.

Each action should affect only the item the user meant, and only for its owner. Tests should cover each case.

The company delete path runs `delete from imgInfoOfPanosProject where FileName like '<name>%'`. Removing "x.jpg" therefore also removes the rows for any image whose name begins with "x", and the same prefix match could catch rows in other projects. The existing RemoveKr test only passed because `Name()` gives unrelated names. I'll set `b = a + "b"` so that the two names collide on their prefix. The delete should match the exact file name, scoped to the pano and the current staff member, and the test then checks that b survives. On the construction-site side, the "不具备删除此素材权限!" test should also drop a real file into the folder before the call and assert that the file is still on disk afterwards. A rejected delete must not remove the file.

Displace probably rebuilds the moved scene as a fresh `scene` element. It copies only `panos_type` and `title`, then writes new `view`, `preview` and `image` children. Any hotspot or other child the tour editor added is lost. Moving the existing node is the better fix, rather than trying to copy more attributes into a rebuilt one. That way whatever the editor stored goes along with it. To test this, I'll add an `AddHotspot` helper that writes a `hotspot` into the scene's tour.xml before Displace runs, then assert that the hotspot is still there afterwards. Both the company and construction-site Displace tests will use it.

Titles with "&" are stored correctly in the database and in the XML attribute. ShowGroupSource, however, pastes `row["SceneTitle"]` straight into the markup. It should be HTML-encoded. The title tests will switch to "客厅&餐厅" and "厨房&餐厅". They will check the database value, the tour attribute, and that the list contains ">…&amp;…</div>". The construction-site list needs the same treatment, which I still need to check. ShowGroupSource also builds a path from `UserInfo.StaffNo` and `panoID` without checking either. With no session it should return "未登录", and it should reject a `panoID` that is not a plain path segment, the same way the other methods do. The anonymous test gets one more assertion for the 未登录 reply.

The SiteSaveaddVR update in the save handler filters only on `ID`. I'll add a condition so that the row's StaffNo must be the current user or someone whose SuperiorAccount is the current user. That means reading `UserInfo` inside the handler. Since the handler is an IHttpHandler, it probably doesn't see session state until it implements `IRequiresSessionState`. I need to add that, or UserInfo.StaffNo will probably come back empty and every save will start failing.

The settings form is currently built inline in the construction-site test. I'll move it into a `VrSettings(id)` helper so the other-user test can post the same form. In that test the save should return "0", and `BrowsePasswords` should stay `DBNull`. The existing check that `IFAsteroid` stays 0 continues to hold. The owner's save path still expects "1" and the same selected options on reload.

Some edge cases remain. When a user's own files share a prefix, deleting one must now leave the other in place, which the RemoveKr test covers. A delete that matches no row still has to return "数据未能删除", so the existing `company` case with a random name should keep passing under the stricter where clause. I should also check whether ExcuteSql returns "1" or "0" when an update matches no rows, because the other-user assertion depends on it.